The print-building routine that lays out the main, detail and bottom sections of a bill uses throwaway local names such as `ss999999` and `ss11111`. One holds the column name looked up for a template field, and the other holds the text printed in a cell. Both names appear across several branches, which makes the padding, rounding and wrapping logic hard to follow and easy to break when edited. I want these locals to have descriptive names that say what they hold. Printed output must stay exactly the same.

The routine handles three sections of the bill in the same way. For each template field it runs a scalar query against the print SQLite connection to get the name of a data column. It then reads that column, from row 0 of `dt_MainData` for the main section and the plain bottom entries, summed over every row of `dt_DetailData` for flagged bottom entries, or from row `i_mn` of `dt_DetailData` for detail rows. The result becomes the printed text. The column name always lives in a local called `ss999999`. In the detail and bottom loops the printed text lives in `ss11111`. That text then goes through `Math_Round`, `Double_Zero` or `DecmailToString`, gets padded to 4 characters or shifts `i_CharNum31` left, may be split into chunks by byte length, and is finally appended to `M_TempString03` or `String_Temporary03`.

Nothing is functionally wrong here. The problem is readability. The same two opaque names carry two different roles through long one-line expressions, and a reader has to trace each assignment to work out which one holds a column key and which holds display text. That matters most in the detail branch. There the length checks (`< 4`, `== 5 || == 6`) and the wrapping loop over `i_Length2` all depend on the cell text, and mixing it up with the column name would be an easy mistake.

I'll rename `ss999999` to `Detail_ColumnName` and `ss11111` to `Cell_Value` everywhere they occur, and change nothing else. The column-name local is also used in the main-data and bottom main-data branches, where it indexes `dt_MainData`, so the "Detail" prefix is a bit loose there. I still prefer one name per role over a different name per branch, because the lookup pattern is identical in every branch, and keeping it uniform makes the copies easy to compare. I'm deliberately not pulling the repeated lookup into a helper or reworking the expressions. A rename alone keeps the risk at zero behaviour change, and any refactor can follow once the code is readable.

The main risk is scoping. `ss11111` is declared separately inside the detail loop and inside the bottom loop. `ss999999` is declared in several sibling blocks. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that no other local in the method is already called `Detail_ColumnName` or `Cell_Value`. Every read and write of each variable must also move over together: the `== null` ternary, the dictionary-style row indexers, the character loop `Cell_Value[i_sb]`, and the four `CharNum` concatenations that differ only in their indent. If I miss one occurrence, the build fails, which is fine. The real danger is a stray occurrence binding to some other variable with the old name, and the compiler would not catch that, so I'll search for any remaining `ss999999` or `ss11111` afterwards.

No other files should need changes, because these are method locals. The comments already describe the behaviour in plain terms, so they stay as they are and now match the names better.

For verification, the build must succeed. Beyond that, a test should generate the print string for a representative bill and check that it matches the output from before the rename exactly. The bill should include the row-number header label, a numeric detail column with a decimal-places setting, values of 3, 5 and 7 characters to hit each padding branch, a wrapped column, and bottom entries for the row count, the date, a summed detail column and a main-data field. Identical output across all of those cases is the evidence that the rename is purely cosmetic.